The startup tests have no way to give the main window a folder of register XML exports, so the path where the window imports LAENDER, BEZIRKE, GRUPPEN and AUTOREN files is never checked. I want the test register data written as those XML files into any chosen folder, so a test can hand that folder to the window's import and confirm the authors arrive.

Today `Importieren` creates a new folder, writes each of the four tables (laender, bezirke, gruppen, autoren) to `TableName + ".xml"` with `XmlWriteMode.WriteSchema` inside its loop, and right away feeds each file to `bswdb.importXml` with the index plus one. Writing and importing are bound together, so a test that wants only the files, for example to call `importTALDENO` on the main window with a folder, cannot get them without also building an `Autoren.db`. That database would sit in the same folder the window later imports from.

I will pull the writing out into a public method that takes a folder, writes all four tables into it and returns the folder. Returning it lets a caller write `Standard().Schreiben(NeuerOrdner())` in one expression. `Importieren` then calls it first and its loop only imports, so the table order, and with it the numbers passed to `importXml`, stays as it is. The new start tests should check that importing the written folder yields five authors, and that author 1000 reads back as "DE 0507 012".